The provisioning job test hands the client a real-looking private IP address as the AMI host. If anything during the test tries to reach that host, it could hit a real machine on someone's network or hang on timeouts. The test should use a host name that can never resolve, while still checking that the provisioned AMI host round-trips unchanged.

The test builds a ProvisioningServer whose Ami tuple uses a literal private address, port 5038, a random amiUser and a password. After the job runs, it asserts that settings.AmiSettings carries the same host, username and password, and that Enabled is false. A private address like that is routable on many office and CI networks. If the client, or something the test starts, ever tried to open an AMI connection, it would reach out to whatever sits at that address. The test only cares that the value is copied, so the address should be one that is guaranteed to go nowhere.

I'll switch to a name under the reserved .invalid top-level domain. DNS lookups for it always fail fast, and it shows clearly that this is fake data. The host value shows up in two places, the server setup and the tuple assertion, so both need the same new string or the round-trip check will break. The assertion should keep checking host, user, password and that Enabled stays false, so the test still confirms that provisioning copies the AMI values without switching AMI on.